The page for a requestable Seerr title only shows a bare title and overview, so users cannot judge what they are asking for. It should also show the original title, tagline, release or first-air date, language, status, genres, studios or networks, where to watch, and keywords. Separately, requests cannot be tied to the local user who makes them, because Seerr's linked Jellyfin and Plex account ids are ignored.

Today `SeerrUser` deserializes only `id`, so I cannot match a Seerr account to the person browsing. Seerr already returns `jellyfinUserId` and `plexId` for each user, so I'll add both as nullable strings. Either can be missing when the account isn't linked to that service, and the matching code must handle that rather than fall back to the admin account. On the details side, `SeerrMediaDetails` holds only title, name and overview. Instead of widening that small display type, I'll add a separate `MediaDetails` DTO beside `SeerrUser` for the fuller movie and tv payload.

Movies use `originalTitle` and `releaseDate`; series use `originalName`, `firstAirDate` and `networks`. So every field is nullable, and the page has to pick whichever one is present. `keywords` probably differs in shape between the movie and tv responses, so I'll keep it as a raw `JsonElement` and read it defensively instead of committing to one class. `Genre`, `ProductionCompany`, `Network` and `WatchProviderRegion` still need a look: they may need adding, or may already exist under other names. Tests should check that a movie payload and a tv payload both deserialize and fill the right date and name fields. They should also cover a user with no linked ids, and a `keywords` value in each shape.